When a pill goes into the microwave and the chore starts, the "Chore Started" and "Nuke that pill!" messages appear but the chore sound does not play as intended. Other chore start and finish events have the same problem. The sound with index 0 should play every time, because it is the player's audio cue that the chore has begun.

In both pill branches of InsideMicrowave, the code calls bigAction.SendMessage("PlaySound", 0). The receiver, ActionText.PlaySound(int), expects an int index into its sounds array. A literal constant 0 in C# converts implicitly to any enum type. Overload resolution therefore probably chooses SendMessage(string, SendMessageOptions) over SendMessage(string, object). As a result no index value is passed and sound 0 does not play reliably. Any other integer literal would pick the object overload, which is why this bug appears only with 0.

I'll cast the argument with (object)0 so it boxes and takes the value overload. Using a named int variable would also work, but the explicit cast is shorter and makes the intent clear at the call site. I'll change both branches here and every other PlaySound call with a literal 0 in the other chore scripts, plus DisplayComplete. InGameMenuHelper's "ChangeToMenu" call with 0 has the same trap and needs the same cast. A test should check that starting the microwave chore calls PlaySound with index 0.